The members of the gender enumeration in the master-data listings are being renamed to clearer names: the diverse/non-binary value and the two transgender values no longer use the old short and underscore-style spellings. This lazily loaded master-data class still compares against the old member names, so it no longer builds. It has to follow the renamed members while keeping exactly the same answers for the diverse check, the social-gender checks and the blood-pressure sex code, since those results feed patient evaluations.

Four places in this class read Wert.geschlecht and compare it against members of Auflistungen::AuflistungenStammdaten.geschlecht. The diverse check returns whether the value equals divers. istSozialesGeschlechtWeiblich and istSozialesGeschlechtMaennlich call setzeWert and then accept either the plain sex or the matching trans_weiblich or trans_maennlich value. The method near the blood-pressure comment returns SPEICHERWERTWEIBLICH for divers and otherwise Wert.geschlechtBiologisch.bezeichnungKurz. Once the enumeration calls these members nichtBinaer, transgenderWeiblich and transgenderMaennlich, every one of these comparisons refers to a name that no longer exists.

The fix is a pure rename of the references. I am not adding aliases or obsolete members for the old names. Those would keep two spellings alive, and every caller is being moved to the new ones anyway. I leave the surrounding logic as it is. That includes the diverse check, which reads Wert without calling setzeWert first and so depends on the value having been loaded earlier. Changing that is a separate matter, and it would change behaviour in a rename. The comment above the blood-pressure return still says "divers". It describes the meaning rather than the identifier, so it remains accurate.

Beyond this file, every other use of the old member names has to be updated in the same step. I also need to check how these enum values are persisted or mapped to stored codes. If anything serializes the member name rather than a storage value, the rename would change stored data, and that needs a look. A test should pin down that, for each gender value, both social-gender predicates and the diverse check give the same results as before. It should also check that the blood-pressure code is the female storage value for the non-binary case and the biological short name for all other values.